The two-button popup can show the wrong heading. When the title itself contains the word "comment", that word is replaced by the body text. Titles and messages should appear exactly as passed, whatever words they contain. The notification popup has the same problem and should be fixed too.

Right now setContentsText builds "<b>Title</b>\ncomment" from the literal placeholder words. It then runs Replace("Title", title), followed by Replace("comment", text) on that result. The second replace also hits any "comment" that the caller's title brought in. So title "Add comment" with text "x" comes out as "<b>Add x</b>\nx". The placeholders are ordinary words, so nothing stops them clashing with real content. NotiPopup's setContentsText has the same chained Replace and needs the same fix.

The simplest fix is to pass title and text to string.Format as the arguments and drop the Replace calls entirely. The array of strings is accepted as the params object array. Format scans only the template for {0} and {1}, not the arguments, so braces or placeholder words inside the title or text come through literally. A test should check that "Add comment"/"x" gives "<b>Add comment</b>\nx" and that "Quit"/"Sure?" still gives "<b>Quit</b>\nSure?".